The address-book client is fragile around networking and resources. If a download fails, the completion handler still tries to read the result, then throws after showing the error message, which can bring the app down. Credentials that contain characters such as &, = or spaces break the server URLs. Streams opened for the bundled address XML and for image resources are never closed. The app should show the failure message and carry on without crashing, send any username and password correctly, and release the streams it opens.

In the OpenReadCompleted handler, `parser.Parse(e.Result)` runs unconditionally. When the request fails, reading `e.Result` raises instead of returning a stream. Even when parsing simply fails, the handler shows "网络故障解析服务器数据失败，请重试！" and then does `throw new Exception()` inside the callback, before `completed.Set()` is ever reached. So a network hiccup turns into an unhandled exception. I will parse only when `e.Error == null`. On any failure I will keep the message box, set `fileUrl` to null and let control reach `completed.Set()`, so the waiting side gets a null URL rather than a crash. I need to look at how callers use `fileUrl` after the wait, because they must handle null. The parser (another class) will also start keeping the caught exception for diagnostics.

Both URL builders pass `username` and `password` straight into `String.Format`. Any reserved character changes the query string. Running each value through `HttpUtility.UrlEncode` before formatting fixes this and leaves the configured templates alone. I assume the templates place the values in query parameters. It is worth checking that nothing else pre-encodes them, since encoding twice would also be wrong.

The stream from `TitleContainer.OpenStream` becomes a `using` block around `Parse`. The image converters get the same treatment around `SetSource`. A test should cover a failed download reaching `completed.Set()` with a null `fileUrl` and no exception. It should also check that a password with `&` or a space produces a correctly encoded URL.